When no Kinect sensor is connected, the main window cannot be used. Hovering the choose button, hovering stop, or going to the configure/training step fails, because the code assumes a sensor and a recognised word list exist. Hovering choose and then configure should open the training window, and stop should still exit the app.

Today btnchoose_MouseHover sets b to ky.Count - 1 and goes on to resetui and compare b against a. When nothing has been recognised, ky is empty and b becomes -1, so later indexing into ky probably fails. btnstop_MouseHover and the handler that clears the labels before hiding the form both read KinectSensor.KinectSensors[0] with no check. With no sensor attached, that index throws, so the app never reaches Environment.Exit, and the form is never hidden and never hands off to the next window. The fix is to guard each spot. If ky is empty, the choose hover returns early. Each sensor Stop call runs only when KinectSensors.Count is greater than zero. Exiting, the Opacity/ShowInTaskbar handling and the rest of those handlers still run. I'm choosing local guards rather than caching a sensor reference at startup, because the sensor list can be empty at any time.

The test should clear KINECT_FILE, show the kinect form, hover btnchoose and then btnconf, and assert that exactly one kinecttestchar form is open. That pins down both the empty-ky path and the sensorless label-clearing path in one flow.